The GenBG drawing code has picked up leftovers that do nothing. There is an unused threading import, a float `dd` computed from the picture box width and font size that is never read, and a binary-string conversion inside the row loop whose result is discarded. The line-length threshold is also written with a redundant cast and parentheses in two places. Please tidy this so compiler warnings go away and the code is easier to read, with no change in behaviour.

In the main drawing routine, the float `dd` (pictureBox1.Width divided by fnt.SizeInPoints) is computed and then never used. Inside the loop over nn3, `ch` is built with Convert.ToString(nn[i],2) each time and never read. It only adds allocation and a warning, and it is not the value that sets p.Y. The System.Threading using also looks unused, though I still need to check the file for any Thread or Timer reference before removing it. Removing these should change nothing, because Convert.ToString and the division have no side effects.

The threshold `dd` appears twice, once in the initial text build and once in the resize handler. Both are written as an explicit (int) cast around Width/(13)+30. Width is an int, so the division is already integer division and the cast does nothing. Writing it as Width/13+30 gives the same value, for example 91 for a width of 800, as the comment says. I am leaving these as two inline copies and not adding a shared helper, to keep the cleanup small. A check should confirm that the line breaking and the rendered rows stay the same for a fixed seed and width.